When stored thrust values are copied from the stored-plot window, the clipboard content is not verified, so a wrong or missing copy would go unnoticed. The test should confirm that the clipboard holds exactly the net thrust values, each on its own line.

The test reads the "Net Thrust" column from Resultstable into `thrusts`. It asserts that some captured string in `seen` starts with the first two values joined by vbCrLf. It then checks the values written to `file`, that ListView_StoredThrust is empty, and that txt_CounterCheck reads "0". Nothing in it checks Clipboard.GetText(), even though the copy action is probably supposed to place the values there. A prefix match on `seen` can't tell a complete clipboard payload from a truncated one or one with extra text.

I'll assert exact equality against the clipboard. The expected text is the two thrust values, each followed by vbCrLf, including a trailing line break after the last one. That trailing break is the edge case worth pinning down. The expectation only fits if the results table holds exactly two rows here, which I should confirm from the setup. Clipboard access probably also needs an STA thread, so I still need to check that the test already runs in one.